The test for unresolved native calls only checks the log for the "Emitting placeholder" warning. It does not check that the written DLL marks the placeholder method with an attribute whose constructor chains to System.Attribute's constructor in the corlib written alongside it. A wrong reference there would load badly and go unnoticed.

Right now the test runs the pipeline on a game whose Game.Calc::Lost has a native call that cannot be resolved. It asserts only that the log mentions the placeholder being emitted for that method. The pipeline presumably also injects a custom attribute onto the method. That attribute's constructor calls a base constructor, and the reference must resolve against the mscorlib.dll in the output folder, not the host runtime's corlib. A log check cannot catch a base-constructor reference that points at the wrong scope.

I extend the existing test instead of writing a new one, because the setup is already there. I read Game.Calc back with Written, take the single custom attribute on Lost, and cast its constructor to MethodDefinition, since the attribute type is injected. Then I find the single call instruction in the constructor body. I resolve it in a fresh NetFramework 4.0 RuntimeContext with only the written mscorlib.dll loaded, and assert the result is System.Void System.Attribute::.ctor().